The snot prefab wires its sticky zone by hand (trigger sphere, follow script, zone script, wall layers), duplicating how the standalone sticky zone is built elsewhere. The two setups can drift apart. The snot should get its sticky zone from the same shared setup, keeping its own settings.

Right now the snot builder adds a trigger SphereCollider without setting a radius, so it gets Unity's default of 0.5. It then adds FollowTransformAndRotation and AreaStickyZone, points _followTransform at the follow component, and sets wallLayer to Obstacles plus the ground layer. The standalone StickyZone in the world builder does the same job with its own copy of that wiring. I'm splitting the body-level part of StickyZone into a helper that takes the object, a radius and a wall mask. The kinematic Rigidbody stays in StickyZone, because the snot may have its own physics and shouldn't get one forced on it. This is the same cleanup I'm doing for bombs, ladders and orb displays.

For the snot I pass a radius of 0.5 to keep the old default, and the same Obstacles-plus-ground mask. parentOnFirstContact and parentableLayerMask stay snot-specific and are set after the helper returns. The helper probably also adds and wires the follow component. I still need to confirm that, because losing _followTransform would leave the snot stuck in place. A test should check that the built snot has a trigger sphere of radius 0.5, a wired follow transform, the expected wall mask and parenting settings, and still a NetworkIdentity.